Many local variables in the evo class have names that describe something else. Lambdas over the player's own units are written with a parameter called EnemyChar. Lists of sprite renderers or Txtevo price labels are called actorsOnStage, and the list of the player's units is Enemyinarena. A running income total and a creature-kind index are both called find. Prefabs are called anim, and the Finish spawn point is st. These names get in the way of reading the code. Rename them to say what each one holds. No behaviour should change. The same clean-up is wanted in the related scripts.

The evo class works as written, but its local names point the wrong way. In the save routine and in create_oeuf, objects tagged "Player" are filtered with a lambda whose parameter is EnemyChar, yet these are the player's own units or eggs. spriterange fetches every SpriteRenderer into actorsOnStage. The three menu toggles fetch every Txtevo into the same name and call refresh on each. checklvl calls the list of units Enemyinarena and adds each unit's fire_by_lvl entry into a float named find. That total plus Global_lvl is then added to fire. The update path also uses find, as an int, for the selected creature's iam, which indexes cost_buy and bigdef. A reader sees "find" in two places with two meanings, and "enemy" where there are no enemies.

The fix is a rename only, one local at a time, choosing names for what the value holds. EnemyChar becomes player. The SpriteRenderer list becomes sprites and the Txtevo lists become texts. The unit list becomes units and the float total becomes income. The int index becomes kind. The Finish-tagged object in create_coffre, create_text and create_boss becomes spot. The prefab chosen in create_oeuf, create_boss and create_dino is called anim, which reads like an animation, so it becomes prefab. I leave fields and method names such as fire_by_lvl, proche and iam as they are. Changing those would reach into serialized inspector data or into other classes. Keeping this to locals and lambda parameters means no scene or prefab has to be touched.

The same names are copied into the other scripts, so I fix them there too for consistency. Ending filters canvases and info components with EnemyChar and loops with _item. Both proche helpers, in food and in easy, take arrayPlayers and keep tmpObj as the result. fast_hit counts matches in yes1 to yes4 over a list called categories. There the comments already say what yes1 and yes4 mean, material and scale, so names like same_mat and same_scale can follow them. The code does not state what b and c stand for. same_move and same_speed are my best reading and need a check against how fast_hit assigns them.

The risk is accidental shadowing or a missed reference, since every name is local. I have to make sure each renamed variable is used consistently throughout its scope. Some scopes need extra care. In checklvl, income must replace find in both the accumulation and the final fire update. The update branch must index both cost_buy and bigdef with kind. In the input handler, find stays as the result of easy.me.proche; it is a different local and keeps its name. No new name may clash with a field. spot, prefab, kind, income, texts, sprites and units all need a check against evo's members. The same check applies to canvas and inf in Ending and to all in fast_hit.

Comparisons and constants must stay as they are. The egg cap stays at 20 when the count is at least 20. The egg kind stays at Random.Range(0, 7). The boss index stays at Global_lvl % boss.Count. The chest gem reward stays at 10*Global_lvl. The distance cutoff in proche stays at 1000.

There are no unit tests in view. The practical check is that the project compiles cleanly. Behaviour is then pinned by a short play check. fire must rise by the same amount per checklvl tick, for example 9 at stage 4 with units earning 2 and 3. The attack menu must show the same cost and defence for a selected creature. Eggs and bosses must spawn at the same places. Tapping must still pick the nearest egg in the egg view.